The inline comments beside the `LireChaine` calls in the order-line form do not match the text the string IDs actually return. For example, 896 is annotated "Mt total prévisionnel" and 447 "Qte restant à recevoir". Readers trust these comments to know what a label shows. The comments should name each resource string correctly, here and in the other forms that reuse the same IDs.

In the order-line form, the label setup calls `LireChaine(896)` and `LireChaine(447)` twice each: once for `LblPieces9`/`LblPieces12` and once for `LblPieces19`/`LblPieces22`. The comments next to them say "Mt total prévisionnel" and "Qte restant à recevoir". Those descriptions have drifted from the string table. 896 is the "Livraison prévue" text, which is also how `FrmContenuCde` now describes it. 447 is a "Mt facturé" caption. Nothing at runtime is wrong, because the label text comes from the resource. The problem is that anyone reading or editing the layout gets misled about which field is which.

I only want to correct the comments. I am not changing the IDs, because swapping IDs would alter what users see, and the displayed texts are already the intended ones. The same kind of stale comment shows up in other forms, including `FrmTiers`, `FrmPieces`, `FrmAnalysesCdes`, `FrmDArboElem` and `FrmEditionLigne`, so I am correcting those in the same pass, with each comment matching its string ID. Keeping the wording consistent across forms matters, so 896 reads the same everywhere. No behaviour changes, so there is nothing to test beyond a visual check that the comments match the strings.